The window test helper cannot seed the settings folder before the window starts, so a test cannot begin with a remembered COM port already in place. Its waiting loop also seems to leave UI timers unfired, which would stall any test that waits for bytes the program sends to a clock on a timer. Each session's temporary config folder is also left on disk. The serial-clock tests need all three fixed: settings in place at startup, timers that fire while waiting, and cleanup afterwards.

Today the constructor takes an optional config home path, falling back to a fresh temp directory, and opens the window at once. There is no hook between choosing the folder and opening the window, so anything written to the settings folder arrives too late for startup. I am replacing the path parameter with a callback. It receives SettingsFolder after I create that folder, and it runs before Open. The session now always owns its temp directory, so Dispose can delete ConfigHome after closing the window and pumping. Before, deleting it would have been wrong, because a caller might have passed a folder it owned. Callers that passed a path need a look and must move to the callback.

Pump and WaitFor currently call Dispatcher.UIThread.RunJobs and then Thread.Sleep. As far as I can tell that drains queued jobs but probably never lets dispatcher timers tick. Periodic sends to the clock would then never happen while a test waits. I will put a small RunLoop helper behind both loops. It runs Dispatcher.UIThread.MainLoop under a CancellationTokenSource that cancels after the given milliseconds, so jobs and timers both run. The slice lengths stay at 10 and 20, and the final RunJobs after WaitFor's loop stays.

AcknowledgeInfo will read the message from the dialog's first logical TextBlock, falling back to an empty string, instead of going through DialogText. An info dialog's message is probably that first block, and reading it directly keeps this independent of how DialogText gathers text. Tests should pin a seeded last COM port showing as selected, timer-driven blocks arriving at the clock end, and the temp folder being gone after disposal.